The Tracked and Untracked marker attributes sit in a namespace called `Dalronia.n35D0`. That name says nothing about its purpose, so annotations across the layout, contents and publisher code are hard to read. The markers should move to a descriptive namespace, and every usage should be updated so the project still builds.

Right now fields, properties, methods and parameters are marked with `[Dalronia.n35D0.Tracked]` or `[Dalronia.n35D0.Untracked]`. Some usages are fully qualified, like the `items` dictionary and `GetEnumerator` in this collection. Others are reached through `using Dalronia.n35D0` or through aliases such as `Buffer = Dalronia.n35D0.TrackedAttribute` and `Include = Dalronia.n35D0.UntrackedAttribute`. The meaning of the attributes is fine; only the namespace name is unclear. I'll rename it to `Dalronia.CodeMarkers`, which says these are code-annotation markers. The other option, adding aliases everywhere, would leave the opaque name in place.

The rename is mechanical, so the risk is a missed reference. That includes the `using` directives, the alias lines, interface members like `Process` and `Name`, and the declaration of `TrackedAttribute`/`UntrackedAttribute` itself. I still need to check that declaration, plus any reflection or string lookups by namespace name. A clean build is the main check. A test that resolves `Dalronia.CodeMarkers.TrackedAttribute` by reflection would pin down the new name.